The second prologue page crashes on its first typing step whenever the message is empty: the code reads past the end of the string and throws. An empty message should type nothing and move on to the main menu as normal, so players aren't stopped at startup.

The typing routine sets curMessage to an empty string. Then, in step 0, it reads curMessage[messageCnt] to check for a '[' tag before it ever compares messageCnt to the length. With an empty message that first index is out of range and throws. Even past that check, the routine bumps messageCnt and takes Substring(0, messageCnt), which would also fail on an empty string. The existing length check that advances step comes too late to help.

I want the smallest guard that keeps the normal path the same. I'll short-circuit the '[' test on messageCnt < curMessage.Length and clamp the Substring length with Math.Min. Then an empty message yields empty text, messageCnt >= Length holds, and step advances to the main-menu transition. I'll also update the comment above curMessage to match. The inner while loop that scans for ']' still assumes a closing bracket exists, so I'll leave that as it is. A test should run step 0 with an empty message and check that nothing throws, the text stays empty and step increments. It should also check that a non-empty message still types one character per step.